The reading test is named for a click completing and advancing a line, yet it only presses Enter, so a real click on the message window is never tried. Clicking should complete the typed-out text and then advance, just as Enter does. The sound checks also break whenever the sound manager reports more than one line at a time. They should only look for the voice or typewriter sound they care about, so the test keeps checking reading behaviour without being thrown off by how the sound output is laid out.

Right now, after the first line types out, the test sends "key enter" to finish and advance it, and a later pair of Enter presses moves on further. The test's name promises a click, but no pointer click on NovelButton ever happens. For the sound checks, the test takes the SEManager lines and calls Single() before checking for A_Char_springin or A_Typewriter. That holds only while the manager prints exactly one line. It probably prints more once other sounds play in the same window, and then Single() throws before the assertion even runs.

I'll add a small Sounds helper beside Shown that joins every SEManager line with newlines. The Contains and DoesNotContain checks then search the whole sound output. Keeping Single() and counting lines would tie the test to how the output is arranged, not to what it says. The first advance becomes "click NovelButton". The later Enter presses stay, so both input paths are still covered.

A real click reaches more of the player than a key does. The click particle spawner on the save file manager probably needs a Main Camera tagged MainCamera and a particle prefab, so the test scenes need both. Test restarts may also need to clear any session state that lasts for the whole process. After the click, the test should check that the full ruby text shows and that the line ends with "good while. END" at (0, -20). The voice check should still rule out the typewriter sound on the spoken line and find it on the narration line.